Paying a held order at the cashier checks the wrong supply batch states. Products from a deleted batch (states 0 or 9) or an accounted batch (state 3) should stop payment with the right message. Products from any other batch should go through.

Before payment, the loop over `_selectedObservedSale.ProductList` blocks any product whose `SupplyBatchState` is 1 or 2. It shows "该挂单存在已删除商品  不能收银！", or a different message when the state equals `OrderStateEnum.Hs.Code`. Deleted batches are 0 or 9 and accounted batches are 3. So the current check seems to block ordinary products and let deleted or accounted ones through. The Hs branch inside it can probably never fire, because the outer condition only lets 1 and 2 in.

I will not just swap the literals. I want the condition to use the product's `IsDel` and `IsHs` flags, so the state meanings live in one place instead of being repeated here. I still need to confirm those properties map exactly to 0/9 and 3. The message branch still compares `SupplyBatchState` to `OrderStateEnum.Hs.Code`, so `IsHs` has to agree with that code or the wrong text appears.

A test should pin that:
- states 0, 9 and 3 each block payment;
- state 3 gets the Hs message, while 0 and 9 get the deleted message;
- states 1 and 2 no longer block.